In the test scene, the "Unlockable" label is built as its own hidden object on the result panel, off to one side of the unlock button. It should belong to the unlock button and sit just below it, so the two always show and hide together.

The scene builder makes the seat's result objects one by one. Today `m_labelUnlockable` is a `Label` parented to `result` at (-5, -0.5) and wrapped in `Hidden`. `m_btnUnlockable` is a separate hidden `OButton` at (0, 0) on the same `result`. Since they are siblings, showing or hiding the button leaves the label as it was. Any code that only toggles the button would leave the label in the wrong state. The fix is to build the label after the button and parent it to `seat.m_btnUnlockable.transform` at (0, -1), directly under the button. I skip `Hidden` on the label because the hidden button already hides its child, and a label hidden on its own would stay hidden even after the button shows.

A test should check that the label's parent is the button's transform, and that activating the button makes the label visible without any other step. I should also check whether any code reads the label's old position or parent, though that is only a guess. The related test edits move to the predicate overload of `Assert.Single` and are separate from this.